Several machine test classes keep their own copies of the same helpers. Each has one for opening a modal dialog by a click, one for picking a process from the process selection list, and one for acknowledging a generator error echoed by the PLC. The copies have already drifted in small ways, such as different timeouts and which visible form they return. Tests should share one behaviour for these steps, so that a fix or a timing change is made once and every machine's tests follow it.

In XprTests, Scegli starts the click on txtFunzioneH through a private Apri that runs the action in a task and waits for a visible frmSelezionaProcessi. It then walks fGridProcesso for a row starting with sH followed by a space, presses butSeleziona, and waits up to 5000 ms for the task. The same code sits almost word for word in CylevanTests. Riconosci is copied too: it waits for word 125 to equal n, writes n to 105, waits for 125 to return to 0, and clears 105. Other classes, among them HyperTests, SelezionaProcessiTests and WaterJetTests, build their own variants. Some return the first form of the type rather than the first visible one, and the dialog wait in Utente uses a longer timeout than their plain Aspetta.

I want one Apri in Utente that runs the action in a task and hands the actual waiting to Dialogo, so every caller gets the same visible-form lookup and timeout. I'll make the task parameter optional for callers that don't need to join it. On top of that goes a ScegliProcesso(c, sH) that takes the process box as a control, because Hyper, XPR and Cylevan each have their own form. Riconosci moves to Programma next to the PLC word helpers. I'll leave the local wrappers in the other classes as thin forwards rather than rewriting their callers.

After this, XprTests' Scegli forwards to ScegliProcesso and keeps its own check that the box text starts with sH. Its callers of Riconosci should resolve to the shared one. The MacchinaThermal Apri, which never joined its task, goes away, and its callers probably need a look so they resolve to the shared one. The existing XPR and Cylevan tests that pick processes and clear errors must still pass unchanged. That is the check that the shared dialog wait has not changed anything.